When the other outbound (miscellaneous) bills created from a picking requisition are deleted, a failed delete is silently ignored. The operation then looks successful and leaves orphaned or inconsistent documents. A failed delete should stop the operation and tell the user plainly.

Right now the code runs an SQL statement through DBUtils.Execute. It then loads the STK_MISCELLANEOUS metadata and calls IDeleteService.Delete on the collected ids. The return value of Delete is thrown away, so the code never learns whether the delete worked. If a bill can't be deleted, for example because a validator blocks it, the plug-in carries on as if nothing happened. The SQL update has already run by then, so the data ends up half-changed.

I'll keep the delete result and check IsSuccess after the service is closed. Closing first means the service is still released on the failure path. On failure I throw a KDException with a Chinese message saying the other outbound bills generated from the picking requisition could not be deleted. That should probably make the platform roll back the surrounding operation, though I still need to confirm the transaction scope.

A null result is treated as success. The message is generic and does not pass on the per-bill errors. A test should cover a bill whose delete is rejected and check that the exception is raised and the source operation does not complete.